The keyword-renaming helpers in the Options code use a one-letter local named `c` for two unrelated things. In `RenameKeyword` it holds the renamed identifier, and in the `KeywordRenamingToken` setter it holds the token being stored. This makes both harder to read. Give these locals descriptive names without changing any behaviour.

`RenameKeyword` builds its result in `c`. In suffix mode it appends `KeywordRenamingToken` to the name and then drops a leading '@'. Otherwise it prefixes the token, stripping '@' from the name first when present. The `KeywordRenamingToken` setter copies `value` into `c`, swaps in `DefaultKeywordRenamingToken` when the length is zero, and writes the result through `SettingsStore.SetString` under `KeywordRenamingTokenKey`. The name `c` says nothing in either place. It reads like a char, which is confusing next to `StartsWithChar`. I'll call them `renamed` and `token`.

This is a rename only. I'll keep the control flow, the '@' handling, the empty-token fallback and the store key exactly as they are, and I won't restructure the setter while I'm there. Both are locals, so nothing outside these members needs to change. The related cleanup elsewhere, dropping a stray comment on `ScanPass`, is independent. Existing tests should pass unchanged. If coverage is thin, useful checks are "@int" in suffix and prefix modes, and that an empty token stores the default.